The save/load helpers on testcs create an MD5 hasher, a TripleDES provider and a decryptor or encryptor on every call and never release them. That leaks native crypto handles on each read or write. Each call should clean up after itself while returning exactly the same strings as today.

In GetString, an MD5 instance from MD5.Create() hashes the key. A TripleDESCryptoServiceProvider is then set up in ECB mode, and its CreateDecryptor() result runs TransformFinalBlock on the Base64-decoded value. All three objects are IDisposable and simply go out of scope. The encrypting counterpart in the other part of the class does the same with MD5CryptoServiceProvider, TripleDES and CreateEncryptor(). I am fixing both so the class is consistent.

I prefer using declarations over nested using blocks or try/finally. They leave the method's flat shape intact, and disposal still happens if Convert.FromBase64String or TransformFinalBlock throws. The objects now live until the method returns rather than until their last use, which is harmless here. I still need to check that the project's C# language version accepts using declarations. A test should round-trip a value through the encrypt and decrypt paths and confirm the output is unchanged.